When a production folder is reconfigured to a new location nested inside its old one, the reorganization walks into the destination while emptying the origin. Content already moved gets picked up again and pushed into the destination itself. The move should leave the destination alone and each file should land there only once.

Right now the exclusion list passed to ReorganizacaoDaProducao.MoverConteudo is `todos` with both mudanca.De and mudanca.Para filtered out. The walk starts at De. If Para sits below De, nothing stops the walk from descending into Para and moving its contents into Para again. I only need to drop De from the list. De has to go because otherwise the walk would stop at its own root. Para has no reason to be unprotected, so I keep it excluded the same way every other configured folder is. I'm updating the comment to match.

When Para is not under De, the walk probably never reaches it, so keeping it excluded changes nothing. When it is nested, Para is skipped, and it may end up in `protegidos`. The code after the move removes De only when the move left it empty, and De still holds Para in that case, so De stays, which is what I want. I still need to check whether MoverConteudo matches excluded paths exactly or by prefix, and whether a Para that is an ancestor of De could wrongly stop the walk.

A test should move De into a subfolder of itself containing some files. It should assert that each file ends up directly in that subfolder with no doubled nesting, and that De is kept.